The vocabulary code no longer builds against the rest of the game. Its call that sets up the Doom2 "outta" bitmap cache no longer resolves to the intended cache. The string-array loader calls a lookup method that the localised dictionary type no longer offers. Other code also needs two things that are missing: a setting for how many scopes after the current one the text box lists, and a shared store of localised dictionaries keyed by content path. That store should read each dictionary from the content store only the first time it is asked for.

Today the end of the vocab setup calls a bare Cache.initDoom2_outtaBitmap. The cache that owns that method sits under RPG, so I will qualify it as RPG.Cache. safeSetStringArray calls dic.getData(key, out vs), but LocalDictionary now has the usual TryGetValue shape. When the key is missing, vs comes back null and the caller's array stays untouched. That behaviour is what I want to keep. The Console.WriteLine of the returned bool also stays as it is.

I am adding a public static int, Scops_Determinator, next to Font_Suffix. The text box reads it. It starts at zero until something sets it. For the dictionary store I am making a small static holder. It contains a Dictionary<string, LocalDictionary> subclass whose indexer hides the base one. On a miss, the indexer opens the path through RPG.FileTools.Content.OpenStreamRead, wraps the stream in a BinaryReader that is disposed afterwards, builds a LocalDictionary from that reader, and adds it. I considered a separate Get method. The indexer fits callers that already index by path. The catch is that the hiding indexer only runs when the static type is the subclass. Through a base-typed reference, a miss still throws. I need to check that LocalDictionary really has a BinaryReader constructor. The cache is also not guarded for use from several threads, which is probably fine in a game loop. The file now needs System.Collections.Generic and System.IO.

A test should check four things. Two lookups of the same path return the same instance, and the stream is opened only once. An unknown key leaves the array variable as it was. A missing file surfaces as the content store's own error.